The CFX96 driver loader hides failures from its callers. If something throws while the loader is starting, Start() still reports success. If the protocol or plate setup file is missing, starting a run crashes on a null reference instead of refusing with a clear message. The stop, pause and resume commands swallow every error and always report success. Each connection attempt also leaves the previous Flagship enumeration watcher alive and subscribed. Callers need honest results so they can show the operator what went wrong and avoid acting on a run that never started.

Today Start() catches any exception after the connection checks, logs it with LogException, and then falls through to log "Start() completed." and return true. The caller cannot tell a broken start from a good one. The stop, resume and pause commands have the same problem: each wraps its watcher call in an empty catch and returns null whatever happens, and null is also the success value. I want the catch in Start() to return false after logging. Each command's catch should return the exception's message. Null then means only that the command succeeded or that there was no active watcher, which stays a no-op. That keeps the existing convention of "null is fine, a string is an error" instead of adding a new result type.

The run-start path reads the protocol and plate setup through ReadProtocolFile and ReadPlateSetupFile. For a file that does not exist, the read yields null, and FillPlateSetup or GetInstrumentParameters later dereferences it. The method already reports refusals as a returned string, so a missing file should be refused the same way, right after both reads and before FillPlateSetup runs. The message "Файл протокола или планшета не найден." matches the other messages the caller displays. Checking both values in one condition is enough, because the operator needs to know that one of the two files is missing, not which one.

In the connection routine, every try builds a new EnumeratorWatcher for the Flagship block and hooks EnumerationServiceHandler onto it. A watcher left by an earlier try is simply overwritten. It stays subscribed and undisposed, so the handler could fire more than once for the same enumeration. Before I create the new one, I unhook the handler from the old watcher and dispose it. Doing this at the point of creation covers every retry path without tracking attempts separately. The first try still works, because the field is null then.

The experiment watcher side needs matching work, and I fix it at the same time: InitializeEngine and the asynchronous update should log their errors instead of swallowing them; the finished flag has to actually be set so only the first terminal run state raises RunFinished; StopConnectTimer must tolerate being called concurrently; StopWatch must be safe to call twice; and GetFileType must test the derived ExperimentalData2 type first. Tests should pin down several things. Start() returns false when an exception is thrown inside the try. A missing protocol or plate file returns the message and leaves the plate setup untouched. A throwing watcher makes stop, pause and resume return its message, and a missing watcher still gives null. Repeated connection tries leave exactly one Flagship subscription.